The plugin status snapshot still reports families in the old vocabulary: a Running/Draining generation phase, an Active effective state, and disabled reasons such as HostVirgin, Preflight, PortableRuntimeUnavailable or DefaultSelectionDeclined. The public selection statuses, activation outcomes and disabled reasons have since been redefined. The snapshot and the core-upgrade entry point have to speak the same language as the rest of the plugin API. Otherwise consumers get reasons that no longer exist or that do not match what activation reported. Every status should map to one clear, current disabled reason, with the diagnostic attached where it helps.

The snapshot builder takes the live generations and tags each one as Draining if its lifetime is fenced, and as Running otherwise. It then asks PluginSelectionResolver.Assess for a selection and turns the selection status into a PluginDisabledReason through a switch. The old status set is NoSelectedCandidate, Disabled, Virgin, BatchBlocked, RuntimeRejected, RepeatedFailure and ChosenCandidate. For ChosenCandidate, the builder looks at the last attempt's outcome to pick among OperationInProgress, DefaultSelectionDeclined, WindowsActivationFailed, SelfDisabled and LoadFailure. The enums behind all of this are being redefined, and the activation paths already report outcomes such as Loaded, Rejected, RetirementIncomplete, StartupFailed, Skipped, FallbackBlocked and DependencyBlocked. The snapshot has to follow.

For phases, a fenced generation becomes Stopping and an unfenced one becomes Loading. The effective state for a family with an active generation becomes Enabled in place of Active, and a disposed host reports Closing in place of HostShutdown. The status switch maps almost one to one onto the new set: NoSelection, Missing, Disabled (reported as UserDisabled), CoreOnly, RecoveryBlocked, Incompatible and Invalid. Ready takes the place of ChosenCandidate. I keep the switch exhaustive, with the UnreachableException default, so any status added later fails loudly rather than being reported as something else.

The Ready branch keeps its order of checks. If an operation generation is still in the Loading phase, the reason is NotLoaded. A last attempt with outcome DependencyBlocked reports DependencyBlocked. Any of Failed, Rejected, StartupFailed, HostFailure or Crashed collapses to a single Failed reason. I drop the platform-specific WindowsActivationFailed and the reduced and fallback variants, because those outcomes no longer exist. SelfDisabled still comes next. A last load whose candidate is in the journal's bad set becomes Quarantined, and anything else falls back to NotLoaded. The old fallback was OperationInProgress, which gets no direct counterpart in the new set. DisabledDetail used to carry the attempt diagnostic only for a declined default. It now carries it for both Failed and DependencyBlocked, since those are the cases where the diagnostic tells the user why. The SelfDisabled detail stays as it is.

The flag passed to Assess is the subtle part. attemptOpen is computed the same way as before: it is set only at Normal recovery. The resolver's parameter, however, now appears to express the opposite sense, probably something like "recovery blocks selection". That is why the call passes !attemptOpen. I need to confirm the parameter's new meaning in the resolver. Passing the raw value would silently report RecoveryBlocked in exactly the runs where opening is allowed.

In the core-upgrade path, the generic Strings validation of DepartedCoreFamilies and AffectedFamilies becomes a RequireDistinctFamilies check, which presumably also rejects duplicate family ids. It still runs before the lock, so bad requests continue to fail fast. The roots are still deduplicated and sorted afterwards, so the stricter input check does not change the transition order for valid requests. Other callers of the removed reasons and phases, such as UI code, serializers and tests, still need a sweep.

Tests should pin down the following. Each selection status maps to its disabled reason. A disposed host reports Closing even when a candidate is Ready. A Loading generation yields NotLoaded. A DependencyBlocked or Failed attempt surfaces its diagnostic in DisabledDetail, while a Quarantined candidate does not. An active generation yields Enabled with no reason at all. A snapshot taken outside Normal recovery should be checked so that the flipped Assess argument does not misreport RecoveryBlocked.